The network location form accepts octets it should reject. If an IP box holds non-numeric text, such as "1!" typed with Shift+1, the validation treats it as 0, shows no error, and OK can save a broken location. Also, when the last gateway or first-DNS octet reaches three characters and is wrong, the cursor still jumps to the next group instead of staying on the bad box. Typing a period in the first DNS box depends on the first subnet box, not on itself. Bad octets should be flagged and kept in focus.

In textBoxIP1_Validated and the three validators that follow it, valor starts at 0 and the parse sits in a try/catch that only writes the message to the console. When the parse throws, valor stays 0 and passes the range check against 0 and 255. The old comment says this outright: "256" is flagged but "" is not, and any text that fails to parse counts as 0. An empty box is fine here because checkBoolEmpity reports it when OK is pressed. Non-numeric text is not fine, because nothing else catches it.

My fix is to set valor to -1 in the catch when the box's TextLength is greater than 0. The existing range check then flags it and sets the error flag, and I do not need a second error path. Empty boxes keep their current behaviour. The subnet, gateway and DNS validators in the other file have the same pattern, so they get the same guard. I will rewrite the comment on textBoxIP1_Validated so it describes the new rule.

The focus bug is an ordering problem. In the textBoxGateway4 handler that runs when TextLength reaches 3, the error branches call textBoxGateway4.Focus() and SelectAll(). After them comes an unconditional textBoxDns11.Focus(), which cancels those calls. The textBoxDns14 block does the same with textBoxDns21. I will move the forward focus to the top of each block, so an error branch that runs afterwards can take focus back to the bad box. The textBoxDns11 key handler checks textBoxSubnet1.Text.Length for OemPeriod, which looks copied from the subnet handler, so it should check textBoxDns11.

For tests, I will type "1!" into a box and raise its Validated handler. It should produce that field's error message, and OK should answer "Location not saved, form error" and save nothing. A valid value entered afterwards should still clear the error. I also want a case where an empty box raises no validation error. It is worth pinning down that Location rejects addresses that do not have exactly four octets from 0 to 255, since the other validation relies on that.